The shop upgrade that raises carrot value (item 3) does not work properly. Buying it does not bring the carrot value up to what its info panel announces. The value it grants is lost after the game restarts and is not applied to the carrots given for rating the game. A reborn also fails to clear it.

Two related problems affect all players. After a restart the carrot value differs from what it was before closing. The couture damage item 105 does not keep its damage bonus across a restart.

Carrot value should match the announcement, survive restarts and reset on reborn. Damage bought in couture should persist.

When an upgrade is bought today, its effect is handled for damage multipliers and for the carrot value multiplier, but there is no branch for an upgrade whose `carotsValue` is set. Item 3 therefore changes nothing that lasts. The places that work out the current carrot value all add the stored `101Effect` and `ValeurFromPuit` bonuses. These are the value check, the reward computation and the temporary `bonusQquitsTemporaire` sum. None of them reads anything for item 3. On load, `realValeurCarottes` is rebuilt by applying `augmentationValeurCarottes` for every level from 1 up to and including `currentLevel`. That is probably one more step than the game applies while playing, so a restart shifts the value. The start test is extended to catch this. The effect-restoring loop only adds damage back for item 100, so item 105's damage disappears on restart. The reborn loop zeroes each item's purchase count but leaves its `Effect` string in place.

I will follow the pattern already used for couture item 100. On a manual purchase (not `isAuto`), I add the floored `carotsValue` to a cumulative `3Effect` preference and then re-run `checkCurrentValeurCarottes`. When `effectAugmentation` is positive, the next level's `carotsValue` is scaled by it. I considered folding the bonus into `baseValeurCarottes`, but a reborn would then have to undo it separately. Keeping it as a stored effect string means reborn only has to clear that string, which I add next to the count reset. All three value computations need the same `3Effect` term, or the reward path and the stats will disagree with each other.

For 105, I extend the damage-restore condition to cover it alongside 100. For the restart drift, I change the level loop to stop before `currentLevel`.

The tests should cover several things. In J11, buying item 3 makes the stats text equal to the announcement from `langue[298]` plus the `InfoAfter2` text. It stays equal after a restart and after `askRateNow`. After a reborn, `currentValeurCarottes` returns to `baseValeurCarottes`. J14 needs an extra pompon and should buy 105 too, expecting damage 3 before and after restart. The start test should assert `currentValeurCarottes` is unchanged by a restart.